The migration tool's window lets an import start without a target domain. On the import tab, Run becomes enabled as soon as a local configuration with a tag is picked, even though no import domain is chosen. There is a second problem: while a background load is running, changing a selection elsewhere, such as the domain on another tab, can put the window back into its ready state. Run and the other controls then come back early, and the busy worker can be started a second time. Run should stay off until an import domain is chosen. Nothing should be startable until the current load or run finishes. A UI test should cover both.

Today `SetUIState` takes whatever state it is given. Many handlers call it with `UIState.Ready`, and `TryLoadDomainDoctypes` recomputes the state as soon as it starts a load. So any selection change while `backgroundWorkerDocumentDeployer` is busy can flip the window back to Ready. The worker is still running, but the buttons that start it are live again. Separately, the run check for `tabPage2` only asks whether `comboBoxLocalConfigurations` has a selected item with a non-null `Tag`. It never looks at `comboBoxDomainsImportTab`, so an import can be started with the domain still on its placeholder.

For the busy problem, I could add an `IsBusy` check at every call site that asks for Ready, but there are many and new ones will keep appearing. I'd rather put the guard once, at the top of `SetUIState`. If Ready is requested while the worker is busy, it keeps the busy state. It picks Executing when `buttonRun.Tag` is set, which is probably how a run is marked, and Loading otherwise. I still need to confirm that the worker's completion handler asks for Ready only once `IsBusy` has gone false. If it doesn't, the window would stick in Loading, and the test's final wait for `buttonLoad` to come back would catch that.

For the import domain, the `tabPage2` branch of the run check also has to require `DomainIsSelected(comboBoxDomainsImportTab)`. That alone isn't enough, because nothing recomputes the state when that combo changes. So the combo needs a `SelectedIndexChanged` handler that calls `SetUIState(UIState.Ready)`, wired up in the designer file. The doc comment on `TryLoadDomainDoctypes` should also say that the state stays Loading until the load ends, not just that it is recomputed.

The test drives the real `MainForm`. Mono hands worker completions to the thread that first created a control, so the form has to live on an STA thread that is the first to make a control in its domain. That means the test runs inside a fresh `AppDomain` and passes the URL and folder in with `SetData`. Failures come back as a `failure` string, because an assert thrown on that thread would otherwise get lost. The server runs with `--domains=1:Sales`, so the import domain combo should reach three items, with Sales at index 2. The test first pins that Run is off with a configuration picked but no domain, and on once Sales is chosen. To hold a load open on purpose, I point the URL at a `TcpListener` that sends nothing. I then select a domain in `comboBoxDomains` and assert that neither `buttonRun` nor `comboBoxDomainsOtherTab` is enabled. Then I accept the pending connection, close it, and wait until `buttonLoad` is enabled again, which shows the window leaves Loading once the worker is done.

The waits go through a small pump that calls `DoEvents` and sleeps 100 ms per try. It fails after 300 tries instead of hanging the run. The listener is stopped after the window thread is joined.